When the client processes signed data, through both ProcessDataAsync-style calls and ProcessDataFssAsync, the caller gets back the message, the data and the signer certificate, but nothing about whether the signature checked out. Callers need a verification result that names the signer's subject.

Today the test reads three items from the result: the base64 message, the data and the signer certificate's raw bytes. Nothing tells the caller whether the signature held, so every consumer would have to verify again on its own. I want the result to carry a fourth item that reports signature validity in readable form and names the signer's subject, so a user can act on it straight away. The FSS path only needs to expose the data and the status, which is why its check looks only at the data and status entries.

For the first call I pin down that the fourth entry contains "Signature valid: " followed by service.Second.Subject. For the FSS call I check that the same entry starts with that text. That leaves room for later text such as extra details appended to the line. The server side that builds the entry still needs a look so both paths format it the same way. The existing check that ProcessRequestAsync throws CarmaServiceException on unsigned data stays as it is.